On the title screen, a popup opened right after another action can vanish on its own. The cleanup that hides all popups 0.5 seconds later also hides one opened inside that window. A freshly opened popup should stay visible until it is dismissed.

The method that ends with StartCoroutine(RunTitlePopupUIOff()) runs for every popup value, including default. That coroutine waits on m_wait, which is 0.5 seconds, and then deactivates every popup. The existing comment already admits the problem: if SetTitlePopupUI opens a popup, say a find-ID result, inside that half second, the pending coroutine still fires and switches it off. The cause is that the delayed shutdown is fire-and-forget. Nothing remembers it, so nothing can cancel it.

I'll keep the coroutine handle in a field and have SetTitlePopupUI stop it before it hides and shows popups. Opening a popup then cancels the most recently started pending shutdown. I'm choosing this over adding a check inside RunTitlePopupUIOff, such as testing whether a popup is active, because stopping the coroutine is simpler and the intent is explicit. StopCoroutine on a coroutine that has already finished should do nothing, so I don't need to clear the field. A test should open a popup within 0.5 s of the trigger and confirm it is still active after the delay. It should also confirm that without a new popup, everything is hidden.